The on-screen keyboard class is hard to read and maintain. Two colour fields have misspelled names. The icon indices are bare numbers that quietly depend on the key constants. The IME notification state is a literal 6 in two places. A horizontal offset is named as if it were vertical. Some comments and region titles are misleading or ungrammatical. Please clean this up so that names, constants and comments say what they mean. Behaviour must stay exactly the same: same colours, same icon slots, same IME handling and same text box placement.

Right now the keyboard class keeps six icon indices as plain literals: iconShapeIndex is 8, the arrow up and down indices are 43 and 44, page up is 32, page down is 56 and the language switch is 57. Each of these is really the matching key constant shifted by a fixed amount. Of the key constants needed here, only keyLanguageSwitch = 50 stands in the nearby lines, and 57 minus 50 gives 7. If someone renumbers a key, the icon slot silently drifts. I want each index written as its key constant plus keyToIconOffset, so the link is explicit. Before I rely on that, I need to check that keyToIconOffset is a compile-time constant equal to 7. I also need to check that keyShape, keyArrowUp, keyArrowDown, keyArrowPageUp and keyArrowPageDown produce exactly the old literals. Any mismatch would shift the language-switch label or the arrow icons to the wrong area in clickList.

The IME handling has the same problem. The class builds an IMMEventArgs with the literal 6 when it subscribes to IMMChangeEvent. OnIMMChanged then switches on case 6, and the only explanation is a comment about initial invocation. That value is the set-conversion-mode notification, so I want to use IMMProxy.IMN_SETCONVERSIONMODE in both places. A switch case label needs a constant, so I have to confirm that this member is declared const and that its value is 6. If it is a static readonly field, the case label will not compile. If its value differs, the initial state query through imm.IsConversionActive() would never run.

The rest is naming and wording. imeHiglightColor and imeLanguageSwichKeyColor are misspelled, so I rename them to imeHighlightColor and imeLanguageSwitchKeyColor. They are private static fields, so every use sits inside this class. I will search the class to make sure none is missed, including any uses of the language-switch colour. In the text box positioning code, textYOffset is added to Left() and subtracted from Width, so it is a horizontal offset and textXOffset is the honest name. The arithmetic does not change: textAdjustment is still CText.Top() times 1.5, and the offset is twice that. In addKeyboardLayout the parameter called type is really a slot index into myLayout, so I rename it to id. Callers pass it by position, although a named-argument call would break, so a quick search is worth it. I will also fix the "depends" grammar, change "actual page" to "current page", and drop the "new" wording from region titles, since nothing there is new any more.

A few spots only add noise. Color.FromArgb takes bytes, and integer constant literals of 0 convert to byte implicitly, so the explicit casts can go without changing the transparent colour. The temporary buttonData in the XML click parsing and the langSwitchArea local in SetLanguageSwitchAreaText can be inlined. The same IMMEventArgs object is still passed to OnIMMChanged immediately, so nothing observable changes.

I considered going further, for example turning the key numbers into an enum or computing icon slots at runtime. That would touch every clickList and clickDict lookup and risks changing behaviour in a change meant only to clarify. Deriving the constants from existing ones keeps everything const and keeps the numbers identical. The region rename also has to leave each #region paired with its existing #endregion.

For verification, the key check is that each icon index constant still equals its old literal. That means 8, 43, 44, 32, 56 and 57, and IMN_SETCONVERSIONMODE must equal 6. A small assertion or test on these values is enough. Beyond that, I would confirm that the language-switch key text still updates and that IME highlighting still turns the content blue. The hidden text box should still sit at the same left offset and width relative to the popup field.